Several test classes each carry their own copies of the same small helpers. These cover choosing a row in a table view, waiting for a popup's view to finish appearing, and building a fake gesture recognizer for a marker. The copies drift apart. For example, BattleTests waits for the direct shop popup only until its view is active in the hierarchy, while ShopTests also waits for the show animation to end. The shared test fixture should offer these steps once, and every test class should use them, so popups are always waited on the same way.

In BattleTests, Select waits until SceneManager is no longer loading a scene. It then looks for a shown cell with the index in table.showCells and falls back to table.makeCellDelegate, then calls selectCellDelegate with that cell's UITableViewCell. ServantTests has its own selection that calls selectCellDelegate with a Cell helper, and it also builds gesture recognizers from Engine placeholders. ShopTests has a Shown helper that waits until the view is active in the hierarchy and no longer animating. BattleTests waits on the direct shop popup's _thisView only for activeInHierarchy. That is weaker: a test could touch the popup mid-animation.

I'm moving these into the shared code: a Select and a Gesture on User, and an UntilShown on GameFixture with the Shown semantics. The shared copies live in files not part of this edit, so I'll still check their exact bodies. I'll keep BattleTests.Select as a thin wrapper that still waits out scene loading before calling User.Select. Putting that wait into User.Select might suit other callers, but it's safer to keep the scene-loading condition local for now. ServantTests keeps its Tap shorthand, now over User.Gesture, and drops its private Gesture. The ServantTests selection helper may also be worth folding into User.Select later, but its Cell lookup differs, so I'll leave it for now.

The closing waits stay on activeSelf and are unchanged. The battle tests that open the direct shop should still pass once they wait for the animation to finish. The price assertion then reads a fully shown popup.